The database registration currently suppresses EF Core's pending-model-changes warning. Model drift therefore goes unnoticed and migrations run regardless. I want that warning left active. I also want the migration SQL to apply reliably against both fresh and already-populated PostgreSQL databases, so startup and restores don't break.

Right now `AddBelsatecDbContext<RestoranDbContext>` configures `UseNpgsql` and then ignores `RelationalEventId.PendingModelChangesWarning`. The warning exists to flag a model that differs from the last migration snapshot. Silencing it masks that mismatch rather than fixing it. I'd rather stop suppressing it, so the `Diagnostics` using goes away, and bring the snapshot in line with the model. The other part of the problem is how migration SQL runs against existing installs. Instead of widening the suppression, I'll plug a custom `IMigrationsSqlGenerator` into the options through `ReplaceService`, which needs the `Migrations` namespace. It will probably emit more tolerant statements for objects that may already exist.

Edge cases are a brand-new empty database and one that already carries schema and data. The new persistence tests run against a real PostgreSQL collection. One creates an empty database, restores a backup into it and checks the branch row exists. Others exercise code generation, reports, courier and QR services on a migrated schema. Those tests should pin down that setup migrates cleanly with the warning active.